Project configurations now hold circuit reference drawings, but the project domain object leaves them out when it lists its child domain objects. Anything that walks a project's children, such as persistence or copying, therefore misses those drawings. They need to be included like the other configuration collections.

The method builds listOfChildDomainObjects by appending each collection hanging off ProjectConfiguration: AvailableComponents, CatalogPartExtraRequirements, CustomBomEntries, ProjectDefaultTagNames, and the SelectableCatalogParts that carry a ProjectID. CircuitReferenceDrawings is a collection on the configuration too, probably added recently, but nobody added it here. So whatever relies on this list to reach every child of a project silently skips those drawings. The fix is one more AddRange next to CustomBomEntries. Drawings have no shared-catalog case that I know of, so no filter like the ProjectID check on selectable parts seems needed. I should still check that they cannot belong to something outside the project.

I still need to confirm that CircuitReferenceDrawings is never null and that its element type fits the list's element type. I should also look at other places that enumerate configuration children by hand, such as cloning or deletion, and give them the same treatment. A test should build a project whose configuration has a few drawings and assert they all appear among the returned children.